When 基FMENU1 is reopened, it tries to delete the files uploaded in an earlier round by joining PATH and FNAME with a hard-coded backslash. That path is wrong whenever the separator differs or PATH already ends with one. Leftover uploads then stay on disk. The cleanup should find and remove them reliably.

The reopen branch reads the tag_FILE array from Session("基FMENU1_FILE"). For each entry it checks File.Exists on PATH + "\" + FNAME and, if the file is there, deletes it. The join assumes PATH has no trailing separator and that backslash is the directory separator. If either assumption fails, the built path names no real file, so File.Exists returns False and the upload is silently left behind. Switching both the Exists and the Delete call to System.IO.Path.Combine(PATH, FNAME) fixes both cases. It uses the platform separator and does not double one that is already there. I keep the Exists guard and the loop shape as they are.

The same hand-built join appears in the other menu and delete sites, so those change the same way. Some Copy calls next to them still concatenate "\" and probably need a look later. A test should upload through FileUp市, check that exactly one DATA_ file sits in the work folder, press いいえ, and then check that no DATA_ file remains there.